In the lyric karaoke drawing code, the local names for a line's start and end times are swapped. The variable called "bg" holds the end of the line's span (the next line's time, or endTime for the last line), and "et" holds the line's own start time. The code works, but anyone reading or changing the timing logic is likely to misread it. The brush variable is also spelled "textur". Please make the names say what they hold, without changing how lyrics are timed or drawn.

Right now the span of a lyric line is built backwards in name only. `bg` starts as `endTime` and is overwritten with `list[idx + 1].CurTime` when a next line exists. `et` is `list[idx].CurTime`. Then `begin` is computed from `et` and `end` from `bg`. The values are correct: begin is the line's own time and end is the next line's time or endTime. The labels are the problem. The comment above says a line runs from its own time to the next line's, and the code reads as the opposite.

I am swapping the names rather than swapping what they are assigned. So `bg` becomes `list[idx].CurTime`, `et` defaults to `endTime` and takes the next line's time inside the bounds check. `begin` and `end` then read from `bg` and `et` directly. The `idx + 1 <= list.Count - 1` condition stays as it is. The last line therefore still ends at endTime, and begin and end get exactly the same numbers as before.

The brush rename from `textur` to `texture` covers the declaration and both `DrawString` calls, including the one offset by -1,-1. Both variables are locals, so nothing outside this block needs to change. Since behavior should not change, a check that lyric timing and the highlight sweep look the same for a middle line and for the last line is enough.